In the admin questionnaire, the birth date question (item BB51) is validated like any other date. An implausible birth date, such as one giving a ten-year-old, passes without any age warning. Birth dates should get their own age check, taking precedence over the general date check, so staff notice likely typos. As with other warnings, the page should still advance.

Today the validation for date answers probably treats every date question alike, with no rule keyed to BB51. A birth date that makes the person far too young gets no age-specific warning. I want the birth date rule to be looked up before the plain date rule, so it wins for BB51 while every other date question keeps its current behaviour. Ordering the rules, rather than folding a special case into the plain date check, keeps the date logic generic. The exact age threshold and the rule lookup order still need a look in the validation code.

For the test I am extending the existing warning test rather than adding a new one. I add a BB51 date question to the admin data and set it to today minus ten years alongside the number. After Next, the title should read "2/2", since a warning must not hold the page, and the birthday's warning message should equal questionnaire_admin_validation_bb5age. The rest of the test, where an invalid number blocks completion, stays as it is.